Monitoring values that the drive reports as signed 16-bit or 32-bit fixed-point numbers show up wrong in the application. Negative readings appear as huge positive numbers because they are treated as unsigned. Parameters that are marked as signed should display their real negative values, and unsigned parameters should still display exactly as they do today.

In the parsing of a monitoring response, the U16 and U32 fixed-point cases deserialize an MSMonitorDataNum16 or MSMonitorDataNum32 and format its value field with Convert.ToString. The struct fields are probably unsigned, because they are labelled U16 and U32. A parameter that is really signed therefore shows its two's-complement bit pattern as a large positive number. The decimal position (valueDot) and the unit size are handled apart from the value, so only the integer text is wrong. The response object needs to know whether the parameter is signed. I plan to give it an m_signed flag and fill it in elsewhere, probably from the parameter description or the response header. I still need to check where that information lives.

I would rather reinterpret the bits at the point where the value is formatted, by casting to Int16 or Int32 when m_signed is set, than change the struct field types. Changing the structs would affect every other user of them and would break the unsigned parameters. The cast is unchecked, so it only reinterprets the bits and cannot overflow. The cases to test are 0xFFFF giving -1 for a signed 16-bit value and 65535 for an unsigned one. The same goes for 0x8000 and for 0x80000000 and 0xFFFFFFFF in the 32-bit case. Values below the sign bit should print the same either way. The other value-type cases still need a look to see whether they need the same handling.